The server-address box in the multiplayer menu does not report every edit. Its text-change notification fires for letters, but not for backspace or a typed period, so anything listening misses real edits to the address. Every key that actually changes the text should notify once. Separately, coloured text with an empty colour section, such as "Left [color:#FF0000][/color]", should draw without failing.

Today SimulateKeyPress calls OChg only inside the branch where TranslateChar returns something other than a space. Space, period, backspace and paste each change _Text in their own branches, so they never notify. I don't want to add a call to each branch. That repeats the same line and would also fire when nothing changed, for example backspace on an empty box. Instead I'll record the text before handling the key and call OChg once at the end, only if the text differs. Each effective edit then notifies exactly once, whatever key caused it.

To pin this down, the existing multiplayer-menu test can hook OnTextChange on the TextEntry and type Back, OemPeriod and A, then expect exactly three changes. The box starts filled with Options.LastServerPlayed, so the backspace should really remove something, though that depends on the saved value not being empty. For the coloured text, I'll add a test that opens a SpriteBatch on the game's graphics device and draws "Left [color:#FF0000][/color]" with the ButtonFont through Util.DrawColorFormattedText. It passes if nothing throws. The drawing code itself still needs a look to see how it handles an empty coloured part. The test file needs the Xna Framework, Graphics and Input namespaces.